The test host that drives the game from text commands can tap, click an object, type into a field, wait, show the screen and quit. It has no way to drag one object onto another. Screens such as the hero team screen fill the team by dragging a hero icon onto a team slot, so tests cannot cover that flow today. A drag command is needed that takes a source object and a target object. The help text must list it.

The command switch in GameHost finds objects by name, turns them into screen points with ScreenPoint, and passes them to Press. Press sets the mouse down, waits 0.02 s, releases it, then waits 1 s. Nothing holds the button down across a move, so a drag-and-drop can never start. The team screen's hero icons probably react to a held press and a pointer that moves away, so a plain click on the source and then on the target does not work. The new command is "drag <object> <object>". It looks up both names the way "click" does. If either is missing, or if an argument is left out, it prints "no object to drag:" with the whole line and does nothing more, the same way click reports a missing object.

The drag itself holds the mouse down on the source for 0.6 s, which is long enough to count as a long press. It then moves in five interpolated steps, still pressed, with 0.02 s between steps, so that the drag handlers see movement in between. It releases on the target and waits 1 s to settle, the same as Press. The default help string has to mention the new command. A test should drag a hero from a back slot onto a team slot, leave the screen, and check that the saved team now holds that hero.